Listing a user's settings fails unless the caller passes both `filtros` and `orden`, even though filtering and ordering are meant to be optional. Creating or updating a setting with a body that has no `datos` is also rejected, though the documented intent is that `Datos` is simply null then. Both should be accepted.

The list action takes `p_filtros` and `p_orden` as plain `string` query parameters. The request bodies for creating and updating a setting declare `Datos` as a non-nullable `dynamic`. With nullable reference types on, ASP.NET Core model validation probably treats these non-nullable references as implicitly required. So a GET without `filtros` or `orden`, or a POST/PUT whose JSON lacks `Datos`, ends in a 400 before the use case runs. That contradicts the doc comments, which say `Datos` is null when the body has no such property and that nothing here rejects that. It also contradicts the use cases, which already accept `Condicion?`, `Ordenacion?` and `JsonElement?`.

I'll mark the two query strings and both `Datos` properties as nullable. I won't turn off the implicit-required behaviour globally, because that would also relax other non-nullable parameters; `p_usuario_cod` is not among them, since it carries an explicit `[Required]`. I still need to check that the code turning `p_filtros` and `p_orden` into `Condicion`/`Ordenacion` copes with null, and that the conversion of `Datos` to `JsonElement?` handles a null `dynamic`. Tests should pin down three cases. A list request with no query parameters returns 200 with every setting. A PUT with `{}` returns `Datos` as JSON null. A POST with `{}` creates the setting with null `Datos`.